Today the employee base record returns only the employee's id. The first fields of the employee API record also need to come back on it: code, name parts, appellation, entrance and retirement dates, insurance, pension and registration numbers, job description and company. Callers should get these without a second lookup.

At present EmployeeBaseMap is an empty subclass of EmployeeViewMap<EmployeeBaseDTO>, and EmployeeBaseDTO holds only EmployeeId. The other view maps, such as the personal-detail and bank-account ones, also have empty bodies, so I am probably safe assuming the base mapping picks up properties by convention. I am widening the DTO with the leading fields of EmployeeApiDTO. Most of the new property names likely match columns on the employee row, but the code has to come from a column named EmployeeNo. That one override goes in the constructor of EmployeeBaseMap, mapping EmployeeCode to EmployeeNo. I am not renaming the DTO property, because callers expect EmployeeCode as it appears in the API DTO.

I still need to check that every other new property name (Appellation, FirstSurname, StructureEntranceDate, DateOfRetirement and the rest) really exists as a column on the underlying view. Any that differ would need their own column overrides. The dates are nullable DateTime, so null database values are allowed. A test should load a known employee and assert that EmployeeCode equals that employee's EmployeeNo value, and that the name and date fields are populated.